The tax office code sent from the EczaciPos yazarkasa transaction does not reach the database call correctly. Its parameter name carries a trailing space, unlike every other parameter. The value should bind to the procedure's tax office code parameter like the rest, so the code is stored.

The method builds a list of named parameters with AddNewParameter, each following the pattern of an underscore plus the request field name: "_currentdistrict", "_currentemail", "_currenttitle", "_recsource" and so on. The tax office code is the only exception. It is registered as "_currenttaxofficecode " with a trailing space. The database side almost certainly expects the exact name without the space. Depending on how AddNewParameter and the provider match names, the value is probably either rejected or silently not bound, so the tax office code gets lost or the call fails.

The fix is to drop the trailing space so the name matches the convention. I prefer that over trimming names inside AddNewParameter, because that helper probably serves many other callers, and a typo at one call site doesn't justify changing shared behaviour. I should check the other transaction classes for the same stray space. A test should run this transaction with a non-empty currenttaxofficecode and confirm the value arrives under the parameter named "_currenttaxofficecode".